In LinkerHub, the handler that opens a dialog from link data, and the building check it calls, use opaque local and parameter names: tT, o1, t, p. OnSecond's parameter is named obj even though it carries a time value. The code is hard to follow and easy to misread. Rename these to say what they hold. Behavior must stay exactly the same.

The dialog-opening code resolves lpdobj.dParaClassName through Utils.GetType. If the result is null, it opens the dialog by type alone. Otherwise it deserializes lpdobj.dPara into that type, passes the result to CheckBuildingExist, and opens the dialog with the result cast to Dialog.DialogParameter only when that check returns true. The names tT, o1 and t hide all of this. CheckBuildingExist switches on a string called p, which is really a dialog type such as "Research/ResearchTreeDlg". OnSecond takes an int named obj, but per its comments the reminder is driven by time. The logic is fine; only the naming gets in the way.

I am choosing paraType, para, buildingExists, dialogType and time. These match vocabulary the code already uses: dParaClassName, dPara, DialogParameter, dType. I am not restructuring anything, for example folding the boolean into the if or changing the "as" cast, because that would widen a pure rename. BeginnerAssistant is getting the same kind of cleanup in the same pass. All the renames are locals and parameters, so no caller should need edits, though I should confirm nothing reflects over parameter names. Existing behavior tests should be the check. They should cover a null type giving a parameterless open, a failed building check giving no open, and the success path passing the deserialized parameter. The renaming must not change any of those outcomes.